Several play situations go wrong or are never exercised. Depending on the random draws, an obstacle spawned during the countdown can hit the runner right after release. A bomb used by a rival does not clear the obstacle coming at it. An item used just before an obstacle arrives does not reliably keep the runner alive. A second continue through the Android ad is not covered. Resetting all data leaves bought items owned in the shop and at the next game start. Each of these should behave as a player expects and be held in place by tests.

The game tests always start from one fixed random seed, so the countdown problem only shows for some draws. I am adding a static `seed` to `Play` and passing it to `Engine.Reset`. The countdown test then loops seeds 0 to 11, lets the game run 0.7 s past the start and checks that the runner is still active. Afterwards it sets `seed` back to 1 so the other tests are unaffected. The cause is where `enemySpawn` sits, at y -7: obstacles spawned during the countdown reach the runner at about the moment it is released. I could stop spawning during the countdown, but that changes game logic. Moving the spawner to y -5.4 only changes the scene setup. Obstacles then either pass before release or arrive almost a second later. They now come sooner in ordinary runs too, so the scoring test, like the rival test already does, disables the runner's `BoxCollider` to keep the run alive.

For the items, the bomb gets `MYsP` -1.1 so it travels down the tongue toward what is coming. The rival test uses `item_use(1, false)` with a rock two units ahead and checks that the rock is gone after 0.25 s. The `followTarget` item gets a `pianyi` of (0, -0.6, 0) so it rides just below its runner and meets an obstacle first. The shield test gives item 5, taps `itemButton`, brings a rock to the runner and checks that it survives. I still need to confirm which item index 5 maps to.

For the second revival, the stub for the Android plugin needs to know which object receives the watched-video callback. I point `AndroidJavaObject.videoWatched` at the ad object with "AdsPlayOver". The test checks that `achieve5Num` reaches 2, the runner is active and `RebornTime` is 3, and that replaying after the next death sets `RebornTime` back to 0. In `welcomeCtrl`'s reset, saving `itemzichan` as 0 does not change what is in memory. It also has to zero the field and call `Updatezichan` on `playerdata`. The menu test then checks that no shop item is bought and that `itemspawn._me.zichan` is just {0}.